On the document details views, the owner and read-access values are written straight into the page's display text. When a name or access entry contains characters such as <, > or &, the page renders it as markup instead of showing the literal text. These values should always display exactly as stored.

In the two places where the document details are built, the code appends the raw `owner` and `readAccess` strings to `strDisplayText`, surrounded by `<br>` tags, whenever their `Length` is greater than zero. The `<br>` separators are intended as markup, but the values themselves come from document data and are inserted unchanged. Any markup characters they contain are interpreted by the browser, which can mangle the layout or drop text. The fix belongs at the point where each value is concatenated. I will wrap only the value in `Server.HtmlEncode` and leave the `<br>` tags as literal markup. Encoding the finished `strDisplayText` would not work, because it would also escape the intended tags.

The same pattern appears twice for each field, so all four concatenations need the change. The empty-value branches are not touched here. Other fields appended to `strDisplayText` in this file probably need the same review. A test should check that an owner or access entry containing `<`, `>` or `&` comes out as encoded entities, and that the surrounding `<br>` tags are still emitted as markup.